The child-scanning loops in SceneData and ModelListData use misleading array names, "affectorsTransforms" and "carAffectors", which hint at cars and affectors although they simply hold child transforms. They also use a redundant "transform.transform" comparison. Make this code read clearly without changing what it does.

Both SceneData's startup scan and ModelListData's livery scan call GetComponentsInChildren<Transform>(). Each loop skips the object's own transform, since that call includes it, and then looks for a ModelListData or AircraftLiveries component on each remaining child. The arrays are named affectorsTransforms and carAffectors. Those names have nothing to do with aircraft models or liveries. That probably makes the loops look as if they do something more specialised than they do. The self-check compares against transform.transform, which is just the same Transform reached a second way.

I'm renaming both arrays to childTransforms and comparing directly against transform. I'm doing this in both files together so the two matching loops read the same way. Behaviour does not change: the same elements are iterated, the same one is skipped, and the same components are fetched. I'm leaving the Component[] declaration type alone to keep this a pure rename. There is nothing new for a test to pin down. The existing scans should still find the same models and liveries, and the counts they produce should stay the same.